The About box's update check assumes the releases server's 302 reply always carries a Location header. When that header is missing, the check should show "Version 0.5.2 - update check failed" instead of breaking. A test should cover this reply alongside the existing ones.

Today the AboutChecksForUpdates theory has a loopback server that always writes "Location: http://updates.example/releases/" plus the version. A null `newest` means the server is stopped before anyone connects, so there is never a reply. No case covers a 302 that has no Location at all. In the About code, `resp.Headers["Location"]` then returns null and `url.LastIndexOf` throws a NullReferenceException. The catch only handles WebException, so that exception escapes. I am widening the catch to System.Exception so this reply ends in "update check failed".

In the test I use the empty string to mean "leave the Location out", because null already means "no server". The server writes the header only when `newest` is not "". A comment on the theory records both sentinels. The new case expects the same failure text as the null case.

While in the About code, I also route the label writes through BeginInvoke, since the label belongs to the window's thread and the window may be closed before the answer comes. The Sandbox turns on CheckForIllegalCrossThreadCalls so that a write from the wrong thread fails in tests.